With the simple data services registration, the connection handed to the repositories is a plain SQL connection. The user bulk-insert path assumes an Assemble connection wrapper, and the takeoff repository needs one too. They should resolve and work with the default registration.

The user temp-table load runs UserTempTableSQL, then bulk-copies the rows through _inserter.InsertAsync. To do that it casts _connection to AssembleSqlConnection and takes Underlying, as its own comment warns. If the injected connection is not that wrapper, the cast throws at runtime. The registration still hands out a bare SqlConnection for IDbConnection. It also never registers IAssemblyCodeRepository, which the takeoff repository needs. So the fix belongs in the registration, not in replacing the cast.

I'll register AssembleSqlConnection for both IDbConnection and the concrete type, and add the assembly code repository. Then I'll update the comment about what must still come from elsewhere. I'll drop the stale alias in the takeoff repository that maps AssembleSqlConnection onto SqlClient. In both the async and sync user paths I'll pass the transaction (null) and cancellation token (default) explicitly. That probably matches how this repository already spells out optional arguments, as in its Execute calls. A test should build the container and check that IDbConnection is an AssembleSqlConnection and that ITakeoffRepository resolves.